The product configuration map controller still gets its user-facing texts from the old `Textbase.Instance.GetText` lookup. This covers the "configuration in use" warning, the two warnings asked before an attribute value is removed from a configuration, and the "configuration is null or empty" message. The rest of the client is moving its strings to the project's resources. This controller should do the same, so that its warnings and error messages come from the same localisable source as everything else and don't depend on the legacy text base. The keys and the messages users see should stay the same.

Today the controller builds four messages through `Textbase.Instance.GetText`. One is the "ConfigurationInUse" text, formatted with a message argument and shown through `FormDialog.ShowWarningDialog` when the message is not blank. Two are the warnings for removing an attribute value from a configuration; the code picks one or the other depending on `IsElementInConfiguration(e)`. The last is "ConfigurationIsNullOrEmptyError", passed to `ThrowIfNull` on `configurationValue` in `RemoveProductItemFromComposition`. The goal is to stop depending on `Textbase` and read these from `Properties.Resources` instead, keeping the same key names.

I'll switch each call to `Properties.Resources.GetString(key, ...)`, passing the format argument through for "ConfigurationInUse". This probably relies on a `GetString` helper that accepts format arguments. I need to check that such an overload exists and formats the same way `GetText` did. Otherwise the placeholder in the in-use message could come out unformatted. I also need to confirm that all four keys exist in the resource file, or the dialogs will show empty or missing text. I'm adding `using Fentavex.TypicalManager.Common.UI;`, which is probably where that resource access or a related helper lives; that still needs a look. I'm also importing MoreLinq's `ForEachExtension` statically, as another client helper does, so `ForEach` resolves to MoreLinq's version. I should check that this doesn't make any existing `ForEach` call in the file ambiguous.

A quick review of the rest of the file for leftover `Textbase` references makes sense. A test should pin down a few things. The in-use warning should contain the formatted message. The two removal warnings should be chosen correctly by `IsElementInConfiguration`. And a null `configurationValue` should throw with the resource text rather than an empty string.